Choosing an exam in the online exam settings form and saving it does not reliably take effect. The chosen exam and the control flag are not stored, so the setting is lost. Loading an existing exam's start and end times into the date pickers also goes wrong. Both should work.

When an exam is picked, the form fills dpStart and dpEnd by turning the StartTime and EndTime cells into strings and then parsing them with PubFuncs.DateFromString. Those columns are probably real date values. Their string form depends on the current culture and may include a time part, so parsing it back is fragile. Convert.ToDateTime on the cell value skips the string step altogether. One edge case still needs a look: a DBNull cell would make Convert.ToDateTime throw. Save is simpler. The "Update Setting Set ExamID=?, Control=?" statement goes through DbConnect.Select, which is built for queries that return rows. Whether the update actually runs through that path is doubtful, so it should go through DbConnect.ExecSql, the routine the other forms use for writes.

A test should open the form, pick an exam, save, and read Setting back to check that ExamID and Control are stored. It should also confirm that the pickers show the exam's stored start and end times.